The game's billing switch can only be turned on from inside a test, by setting the controller's field after the menu has loaded. The program itself has no way to start with billing on; users would start it with a "billing" option. With billing on, the scene also lacks the revive dialog the code shows, so the revive-item and paid-revive paths can't be exercised. The billing-on shop test only checks the shop and the free gift. Separately, declining the "not enough jewels" tip leaves the variant without a buy button on screen.

Right now BeginWithBilling copies the start sequence by hand: it seeds the profile, resets the host, sets the prefs file, registers the scenes, loads "menu", runs a frame, and only then sets GameUIController.m_pIns.m_ActiveBilling. Its comment says the switch goes in before the game's Start, "as a scene file would", but the order of the calls doesn't clearly match that. Restart, in contrast, goes through TestHost.Start. So billing is a test-only tweak that the program can't reproduce, and its start path can drift from the normal one.

The scene builder is where a scene file's values really live. It already copies RedeemUrl onto the controller when it creates it. The billing switch should get the same treatment: a static on Scenes, written onto gui.m_ActiveBilling at creation time, so it is set before any Start runs. TestHost.Start gets a billing parameter that sets the static, and Program.Main reads a "billing" argument, which means Main now has to accept args. I prefer this to poking the field after load. It keeps one start path, and it also lets the layout depend on the switch. With billing on, the revive dialog the code uses is ResurrectHeroTip. The layout doesn't currently put ReviveTipYesBtn, _invoke_Resurrect_No, ReviveCountTxt, ReviveUseTip, RevivePurchaseTip and the related controls under it, so Build adds that layout line only when ActiveBilling is on. The existing non-billing layout stays exactly as it is.

One edge case is that the flag is static and would carry over from one test to the next. TestHost.Start assigns it on every call, with false as the default, so each start sets its own state. BeginWithBilling then reduces to Seed followed by Restart(true). Restart takes an optional billing flag, so existing callers keep working without billing.

While extending the test I noticed that _invoke_NotEnoughJewels_No only hides NotEnoughJewelsTip. The gem exchange shows NotEnoughJewelsTipWithoutBuy, and that one stays open after "No". The handler should hide both tips. Hiding the one that is already inactive does no harm.

The billing test gets a new name and covers more. It seeds REVIVE_COUNT 1 and PLAY_GAME_COUNT 1 and runs the existing shop checks, which expect two FAILED purchase results. Then it starts a game and waits for the first death. At that point ResurrectHeroTip and ReviveUseTip should both be shown, with ReviveCountTxt reading "1". Pressing yes should set the saved REVIVE_COUNT to 0 and leave the hero alive. At the next death RevivePurchaseTip should appear with "0". Pressing yes goes to billing, which answers unpaid, so there should be a third FAILED line and the hero should still be dead with the tip up. Choosing _invoke_Resurrect_No should then lead to FreeGift on FinishPanel.

The run itself now banks money, so the test can no longer assert a fixed TOTAL_MONEY of 300. It should read the saved total before confirming the gift and expect that value plus 300. The gem total should still be 300, the spin count 2, and IAPTips6 shown. In the jewel test, clicking _invoke_NotEnoughJewels_No should leave NotEnoughJewelsTipWithoutBuy out of the shown tips.